On Mono, the grid pages that edit a project's lists (shortcuts, dependencies and the like) do not reliably keep new rows. A user types a new entry into the grid's blank bottom row, but the bound grid fails to commit it. The entry never reaches the project's list, so it is lost when the project is saved or built. Removing rows also depends on grid behaviour that is awkward to find. Adding and removing entries on these pages should work the same on Mono as on Windows, and each change should still mark the project as modified.

Today frmGridPage binds grdItems to the project's list through _bindingSource. The list comes from the Func<ProjectInfo, IList> passed to the constructor. Adds and deletes raise BindingSource_ListChanged, which marks the part dirty on ItemAdded or ItemDeleted. Edits to cells go through CellValueChanged into FillInfo_Change. The only way to add a row is the grid's built-in new row, since AllowUserToAddRows is left at its default. On Mono that bound new row does not commit its item into the underlying list, so whatever the user typed into it is lost.

Rather than try to coax Mono's grid into committing its new row, I'll turn the new row off with AllowUserToAddRows = false. Adding will then happen through an explicit Add button. Its handler calls _bindingSource.AddNew() and then EndEdit() right away. AddNew puts the item into the list through the binding source, and EndEdit commits it, so it does not linger as a pending add that a later CancelEdit or lost focus could roll back. That also gives a ListChanged ItemAdded, which the existing handler already turns into a dirty mark. The user then fills in the empty row's cells, and those edits flow through CellValueChanged as before. I could have called the list's Add directly, but going through the binding source keeps the grid and the list in step and reuses the dirty-tracking path.

A Remove button goes with it. Users may select single cells rather than whole rows, so I'll gather the rows from grdItems.SelectedCells. I'll take each cell's OwningRow.DataBoundItem, run Distinct, and materialise the result with ToList before calling _bindingSource.Remove on each item. Materialising matters because removing items changes the grid's rows and selection while the enumeration would still be running. Distinct keeps a row with several selected cells from being removed twice. That loop needs System.Linq for Cast, Select and Distinct. Each Remove raises ItemDeleted, so dirty marking stays automatic.

For layout, the two buttons sit in a new KryptonPanel docked to the top inside pnlGrid, with the grid still filling the rest. The dock order matters. Controls added later get docked first in WinForms, so pnlButtons is added after grdItems to claim the top strip before the grid fills what remains. The button panel takes tab index 0 and the grid moves to 1, so keyboard focus reaches the buttons first. The new panel also needs SuspendLayout and ResumeLayout calls to match the others. The class summary should say why the new row is disabled, so nobody turns it back on.

Edge cases to keep in mind: AddNew needs the list's item type to have a usable parameterless constructor, or the binding source to know how to create one. That probably holds for entities like ChocolateyDependency, but it is worth a check for each list the page is used with. Remove with nothing selected does nothing. The separate grid of accepted actions on another form has a related Mono issue with uncommitted cell edits. There an EndEdit before reading the checkbox column fixes it, and I'm handling that alongside this change.

A test should drive frmGridPage with a small list. It should click Add and assert the list grew by one and the project was marked dirty. Then it should select a cell in that row, click Remove, and assert the list is back to its original count, with dirty marked again. It should also check that selecting two cells in the same row removes only that one item.